The layout checker that flags overflowing labels, escaping children and overlapping row neighbours is hard to read and hard to tune. Two checks use a bare 1.5 tolerance while the row-overlap check uses the shared named tolerance, so changing the allowed slack means hunting for literals. Several local names also mislead: the predicate that decides whether an element paints is called "Box", the previous row sibling is "keep", and the chosen phone profile is "se" even when it is the Pro. I want one tolerance used everywhere and names that say what they hold.

The checker walks visual elements and collects messages in `found`. For a child leaving its decoration, it takes the larger of the horizontal and vertical overrun, skipping an axis when the matching bit of `scroll` is set, and reports when the overrun exceeds 1.5. For a single-line label, it compares the measured pen extent against either the decoration's world bound or the layout and reports when `beyond` exceeds 1.5. The row check compares each visible, non-absolute child with the one before it and reports when both the horizontal and vertical shared spans exceed `Overlap`. So one of the three spatial tolerances is named and two are literals.

The real need is consistency. All three checks ask the same question: is this sub-pixel rounding or a genuine layout fault? They should share one threshold so tuning it once affects every check. I want the two literal comparisons to read `Overlap`. I don't have its value in front of me, so I need to confirm it is 1.5 or close to it; if it differs, the escape and label checks will start reporting more or fewer problems than before, and I'd rather learn that deliberately than by accident. I'm not adding a new constant, because a second constant beside `Overlap` would bring back the drift I'm trying to remove.

The renames matter because they affect how people read the logic. `Box(child)` returns true for a Button, a visible background colour, or an image, which means "this element paints something". Calling it `Box` suggests a geometric rectangle, and that confuses the `judged` line, where the element judges itself when it paints, otherwise nothing when absolute, otherwise its decoration. `Paints` reads correctly both in that ternary and next to the comment above it. `keep` in the row loop is the previous non-hidden, non-absolute sibling, so `previous` is the honest name. In the phone-preview parsing, the tuple named `se` can hold the iPhone 17 Pro profile. `phone` removes the false hint that only the SE case flows through it.

Edge cases stay as they are. Hidden and absolutely positioned children still don't become `previous`, so an absolute overlay between two row items doesn't break the chain. The escape check still only measures axes that aren't scrollable, and the label limit still falls back to the layout when there is no decoration, when the label is absolute, or when horizontal scrolling is active. The phone parsing still returns null when the marker is missing and picks the SE profile only when the next argument is exactly "se". The returned tuple's fields are unchanged. I should search for any other callers of `Box` within the enclosing method, since it is a local function, and check whether other files refer to the 1.5 tolerance in comments or documentation.

For tests, I'd pin the threshold boundary on each check. An overrun or `beyond` just under `Overlap` should produce no message, and just over it should produce the "leaves … by" or "needs … runs … past" text. A row with two touching siblings should pass, one with them overlapping by more than `Overlap` on both axes should fail, and an absolute sibling between them should be ignored. A Button with no background should count as painting, so its children are judged against it. For the preview arguments, "se" should give the iPhone SE tuple, and any other value should give the 17 Pro values.